The timeline's grid lines do not line up with what they divide. Separators between timescale tiers are placed using a different tier height than the tier backgrounds use. The line under the column headers is measured from the top of the control rather than from the sheet, and its length follows the columns' width rather than the sheet's. When the sheet is offset or a tier overrides its style, the lines drift off the edges they belong on. They should sit exactly on the tier and header boundaries.

In the tier separator loop I take each tier's height from tier.InheritedStyle.Height. The fill loop above it uses GetInheritedStyle with the renderer's default tier style. When those two resolve to different heights, the separators stop falling on the filled tiers' top edges. The fix is to resolve the height the same way the fill does, with tier.GetInheritedStyle(this.Style.DefaultTier), so both loops agree. I could make the fill use InheritedStyle instead, but the renderer's own style is the one it paints with, so the separators should follow the fill. The offset (-1 in the control, 0 elsewhere) stays as it is.

The column-header underline currently uses Timeline.HeaderHeight from Y 0 and ends at Timeline.ColumnsWidth - 1. Both are wrong whenever sheetRect does not start at the origin or differs in width. I'll place it at columnHeaderRect.Bottom plus offset and end it at sheetRect.Right - 1, so it stays within the sheet. A test should render with a non-zero sheet origin and a tier whose style overrides height, and check that the separators and the underline fall on the tier tops and the header's bottom edge.